In the feed item callout text tab, one mouse press on the grid is handled twice. The press reaches the core's right-click handling more than once, so the context menu can be built or shown twice. Each press should be handled exactly once, as on the other tabs.

The constructor's event registration block wires several handlers onto gridFeedItemCalloutText, and gridFeedItemCalloutText_MouseDown is one of them. That handler passes the press on to core.OnGridMouseDown, which drives the right-click menu. If the handler were attached only here, a press would fire once. The duplicate therefore probably comes from a second subscription that already exists on the grid as built, most likely in the designer setup. I still need to confirm where that one lives. I would rather drop the constructor subscription than put a reentrancy flag inside the handler. A flag would only hide the double wiring, and it could swallow a real second press.

The other subscriptions stay as they are, including BeforeMouseDown, RowColChange and ComboCloseUp. I should check that BeforeMouseDown does not also forward to the core, or the single call becomes a new double call. For the test, I can add this control to the existing GridMouseDown_APressReachesTheCoreOnce theory, with the grid name and handler name. It should assert that one simulated press reaches the core exactly once.